Plotting a candidate's profile on the job-position chart breaks in two ways. If a raw score already satisfies the very first row of the percentile table, the chart code throws an index error instead of plotting. And when an earlier item adds no point to the series, the blue diamond for a key ("T") variable lands on the wrong point. Every score should plot without crashing, and each key variable's own point should be the one marked. Sibling chart routines need the same fixes.

The loop walks `puntajes` with index `l` and takes the first row whose first value reaches the score `stdrawy`. A score of exactly 1 needs a strictly greater value. On a match it reads the previous row at `l - 1` to get `a` and `b`. If row 0 already matches, that index is -1 and the lookup throws. The comment there only asks that the table start below any storable score, which nothing enforces. I will require `l > 0` in the match condition. Row 0 then never matches, and a score at or below it is handled by the segment from row 0 to row 1. I want this guard rather than a data rule because the table is not something this code controls.

The key-variable marker is set on `Points[j - 1]`. That assumes every earlier item added exactly one point. Once an item adds none, for example when no row matches, later marks land on the wrong point or past the end of the series. Here the marking sits right after `AddXY`, inside the matching branch and before the break. So the point just added is always the last one, and `Points.Count - 1` is exact. A separate count taken before the item would also work, but it adds nothing in this spot. The sibling routines mark outside the branch, so they take a count before each item and check that it grew. They also get the same `> 0` guard on their loops.

Tests should cover three cases. A score equal to or below the first table row must plot without an exception. A score of exactly 1 must still skip a row whose value is 1. A "T" item that follows an item with no point must mark its own point.